The support form's Send button does not reliably reflect the e-mail address. Whether sending is allowed depends on the address having been checked by the validation indexer, which normally only the UI binding calls. So the button can lag one edit behind, and without a UI it stays disabled even with a valid address. The log attachment is also looked up with a hard-coded backslash path, so it is not found under Mono. Sending should be allowed exactly when the description, short summary and a well-formed address are present, and the log should attach on every platform.

Right now `CanSend` is recomputed in the PropertyChanged handler (skipping its own "CanSend" notification to avoid recursion) from `Description`, `ShortSummary` and the `_emailIsValid` field. That field is written only inside `this[columnName]`, the IDataErrorInfo indexer, as a side effect of producing the error message. So `CanSend` reflects the last time someone asked for the validation message, not the current `EMail`. When `EMail` changes, PropertyChanged probably fires before the binding re-queries the indexer, so `CanSend` is computed from the previous address's result. In a headless setting nobody calls the indexer at all, and `_emailIsValid` stays false.

I'd rather drop the cached field than try to invoke the indexer from the handler, which would keep validation state tangled with message formatting. A private `EMailIsValid` property that evaluates `!string.IsNullOrEmpty(EMail) && regex.IsMatch(EMail)` on every read gives `CanSend` an always-current answer. The indexer then reuses it for the message. Its behaviour is unchanged: an empty address returns no message, and a non-empty address that fails the regex returns `EmailNotValid`. An empty address still blocks sending, because the property returns false for it. The regex itself stays as it is, and so does the "CanSend" guard against recursion. The doc comments need rewording so they no longer describe a cache.

Two smaller fixes belong to the same goal of making the send path work outside Windows. The log file name is built with `string.Format("{0}\\{1}.log", ...)`. `Path.GetTempPath()` usually ends in a separator already, and on Mono a backslash is not a separator at all, so the file is never found. `Path.Combine(tempPath, Windows.Application.Name + ".log")` handles both cases, and the `.tmp` name derived from it follows automatically. Separately, `OperatingSystem.Infos` is probably ambiguous with `System.OperatingSystem` depending on how the usings resolve, so I'll qualify it as `Zennevia.OperatingSystem.Infos`.

Tests should pin down several things without any UI. `CanSend` should become true once `Description`, `ShortSummary` and a valid `EMail` are set, in any order and without touching the indexer. It should go false again when the address is cleared or made malformed. The indexer should still return the message only for a non-empty invalid address. A send against a local listener should post the expected form fields, including the log content when sending the log is requested, with the log written at `Path.Combine(Path.GetTempPath(), Name + ".log")` so the test uses the same path as the code.